The comment beside the upgrade popup key in the popup key constants describes it as the "upgrade maximum reached" popup (업그레이드 최대치). The popup actually encourages the player to upgrade (업그레이드 권유). Correct the description so anyone choosing a popup ID picks the right one.

In PopupKeys, some constants carry a short Korean note saying what the popup is for. Beside POPUP_UPGRADE_ID ("POPUP_UPGRADE"), the note currently reads 업그레이드 최대치, meaning "upgrade maximum". The popup behind this key is an upgrade suggestion prompt, not a notice that the cap has been reached. That mismatch could lead someone to call it for the max-level case, or to add a second key for a suggestion popup that already exists.

I'm only rewriting the comment to 업그레이드 권유 ("upgrade recommendation"). The constant name and its string value stay as they are, because the string is probably used as a lookup key for popup data and renaming it would break existing references for no gain. Nothing compiles differently, so there is no behaviour to test. I still want to quickly check whether some real "upgrade max" popup exists elsewhere that lacks its own key, but that is outside this fix.